When a config's window is already open and I use the explorer's Set default or Load data from file, the window keeps showing the old values even though the data underneath has been replaced. The open window should show the new values immediately, the same way it does after its own Read.

The RC34 form, like the other device forms, refreshes only when its own Read runs. Set default and Load data from file in the explorer replace the config's register data from outside the form, and nothing tells the open MainForm about it. So bound controls such as nudLocPort keep their stale values. I plan to handle the config's AfterSetRegisterData event in each device's MainForm and do what the form's own Read does: call RefreshAllBindingSource and then GetFromNonBindingData. Where a form draws record pickers, it should also redraw them. Handling the event is simpler than having the explorer reach into each form.

For RC34 the test should open a new RC34-1.00.XX config and add it to the list. It reads nudLocPort's default, bumps the value by one, and calls SetToDefaultConfig, asserting success and showing ErrMessage on failure. Then it checks that the control shows the default again. The other devices get matching tests on a control that is probably bound and that they have.